The dynamic setter helpers and the command trampolines used by the compiled XAML have short, unclear names such as mvs, mve, mxc and mud. Reading the generated call sites, you cannot tell which control and property a setter targets, or which TextBox action a trampoline runs, without jumping to the definition. Several of these helpers also seem to repeat work that other setters in the same class already cover. I want every helper to say what it does in its name, following the descriptive naming already used in the class, and want no duplicate setters left behind.

Right now XamlDynamicSetters mixes two naming styles. Some members, like SetLayoutableMarginDynamic, say which type and property they set. Others are three-letter names like mvs (Card background), mvt (Card corner radius), mve (TransitionBase duration), mvh through mvk (TextBlock font size, weight, foreground, text), mvl and mvq (SymbolIcon font size and foreground), mvu (tooltip tip), mvv (Button command parameter) and mxc (MenuItem header). XamlIlTrampolines has the same problem with mud, mue and muf for TextBox Cut, Copy and Paste. All of them forward to Apply, or call the TextBox method, so behaviour isn't the issue. The problem is that a reader of the compiled XAML can't follow a call without looking it up.

I'm renaming to the Set<Type><Property>Dynamic pattern the class already uses, and naming trampolines after the action, such as TextBoxCut. Keeping the short names and adding comments would still leave the call sites unreadable, so renaming is the better fix. For the setters that target a base-class property, I probably want one setter keyed on the declaring type. For example, the Card corner radius call goes to a TemplatedControl setter and the TextBlock font size call goes to a TextBlock setter, so those single-purpose short setters can go. Before removing mvt, mvg, mvh, mvi, mvj, mvk and mvu, I need to confirm that the descriptive equivalents exist further down the class with matching parameter types. If one doesn't, I have to add it rather than just delete.

Every generated caller has to move with the rename. That covers the Card template that sets background, corner radius and transition durations, the TextBlock font size caller, and the TextBox context menu that uses mxc and the mud/mue/muf trampolines. Comments that mention mvs by name need updating too. I should search the whole project for each old identifier so that no reference is left dangling. Passing a Card where a TemplatedControl is expected still compiles, so that part is fine.

Because nothing changes at runtime, the build is the main check. A test could render the Card and the TextBox context menu and assert that background, corner radius, font size, the menu header and the Cut/Copy/Paste commands still resolve and run as before.